Clicking a location suggestion on the home screen's recommendations panel does nothing today. The panel declares its open-folder events, but nothing ever raises them, so the pane never opens the suggested folder. A single click on a suggestion should open its folder. A double click should raise the double-click variant, and it should not also fire the single-click one. Clicks on the list's scroll bar or on empty space should be ignored. This matters because suggestions exist to get users to a folder quickly, and at present they are dead ends.

RecommendationPanel declares HideAllAndShowOpenFolderViewEventRecommendations and its DoubleClick counterpart, but it has no handlers that invoke them. Its summary even says its events have no trigger here. The pane subscribes and expects mouse args whose OriginalSource carries the suggestion as DataContext, so it can work out which folder to open. I'll hook the suggestion list's PreviewMouseLeftButtonUp and MouseDoubleClick events and forward the MouseButtonEventArgs unchanged. That keeps the contract the pane already relies on, and it matches how the quick-access panel and the history pane are being wired.

There are two edge cases. First, a double click produces a second button release with ClickCount of 2. If the single-click handler fired on it too, the folder would open twice, once through each event, so the single-click path only raises the event when ClickCount is 1. Second, MouseDoubleClick and button-up fire anywhere on the ListBox, including its scroll bar and the blank area below the items. OriginalSource there has no suggestion as its DataContext, and the pane's handler would then probably fail or open nothing. I'll check ItemsControl.ContainerFromElement(lstSuggestions, source) and raise the event only when the click falls inside an item container. I'm choosing that over testing DataContext types because it doesn't depend on the view model type. One small helper covers both handlers.

The XAML has to attach both handlers to lstSuggestions. That needs checking, since the two handlers are private and unused otherwise. The class summary should also say that HideAllAndShowOpenFolderViewEvent(DoubleClick) still has no trigger, because this panel holds no pinned list. A test should show three things: a click on an item raises the single event once, a double click raises only the double-click event with no extra single event, and clicks on the scroll bar or on empty space raise nothing.